Our test project has grown several private, nearly identical test doubles that each test class declares for itself. There are scripted serial ports in the Legic test classes, and the DESFire tests carry their own structure, structure-list and logger fakes for one end-to-end ChipMan script test. This makes the tests harder to maintain: a change to a contract interface means editing every copy. I want the DESFire test class trimmed back to what it actually covers, which is the command set and the ChipMan parser. It should keep no unused imports and no one-off fakes, and the suite should still build and pass.

The DESFire test class mixes two levels of testing. Most of it exercises the command set and the ChipMan parser directly against an in-memory `DesfireCard`. One test, `ChipManScriptCreatesAnApplicationAndAFileAndWritesIt`, builds a whole `DesfireCommand`, feeds it a script wrapped in a `MediaStructure`, and then re-reads the card through a fresh command set. To do that, the class declares three private doubles. `Structure` implements `IMediaTypeStructure`. `StructureList` is a `List` that also satisfies `IMediaTypeStructureList.Remove`. `Log` implements `ILoggingService` and turns every `Error` and `Fatal` into an `InvalidOperationException`.

I'm already consolidating test doubles elsewhere. The Legic 2000 and Legic 4000 test classes each declare their own `ScriptedPort`, with slightly different constructors and default names. These are being replaced by one shared internal `ScriptedPort` that takes byte-array replies. The DESFire class's private doubles exist only to serve that single end-to-end test, and they don't belong in a class about the command set. So I'm taking the test and its three nested classes out of this file. Where that script-through-`DesfireCommand` coverage should live, and whether shared structure and logger doubles are worth introducing for it, still needs a look. I won't claim it is covered elsewhere until I've checked.

The alternative is to keep the test here and just hoist the doubles into shared files, as I'm doing with `ScriptedPort`. I'd rather not do that for this class. With only one consumer, a shared `Log` that throws on errors would be a design choice made for one test. It's better decided when a second user appears than baked in now.

Once the test and doubles go, several imports become dead. `System` was only needed for `Exception` and `InvalidOperationException` in `Log`, and `System.Collections.Generic` only for `List` in `StructureList`. The reader-data and utils contract namespaces probably only supplied `MediaStructureAction`, `MediaActionStatus` and `ILoggingService`, so I'll drop those as well. If the compiler disagrees, I'll put back whichever is still needed. `System.Linq` stays, because the parser test uses `Enumerable.Range`. `System.Text` and the MediaData namespaces also stay, since the remaining code still builds parameter lists. I need to check that `ParameterList` and the `CommandSet(card)` helper are still referenced, so I don't leave anything else dangling.

The remaining parser test, `ChipmanParserDropsCommentsAndSubstitutesParameters`, is untouched. It should keep pinning down that comment and blank lines come through with empty commands, and that `$`-parameters are substituted into the parameter list. That is the part of the ChipMan path this class genuinely owns.

In the Legic classes, the tests adapt to the shared port. The 2000 tests convert their hex strings with the existing `Hex` helper before constructing the port. The 4000 theory switches its inline data to hex strings decoded with `Convert.FromHexString`. Two behaviours change subtly there. The shared port starts open and is named "COM1", whereas the old 4000 port started closed as "COM4". I'll run both suites to confirm that nothing asserted on the port's name or initial open state.